The investigation services on the client no longer build. The shared status enum that every request path checks has had members renamed: the success value and the "no data" value now go by different names. The shared type enum and some try-get lookup signatures have changed the same way. These services still use the old spellings throughout. They need to compile against the current definitions and behave exactly as before. Success checks, error propagation and the no-data result for empty time ranges must keep their meaning, because chart loading, parameter lookup and start/end-time queries depend on them.

This service's status handling all runs through `PQZStatus`. Some examples:
- The configuration request seeds a local `status` as success and replaces it only when `responseWithStatus.ResponseStatus` differs.
- The parameter lookup returns early when the response or the first `OperationResponseRecord` is not successful.
- The real-time and configuration parsers only walk records when the status is success.
- The start/end-time path skips containers and components whose status is not success, and reports `NoData` when nothing usable is found.

Every one of these comparisons names `PQZStatus.Success`, and the empty-range case names `PQZStatus.NoData`. Those members now exist as `PQZStatus.OK` and `PQZStatus.NO_DATA`, so the file fails to compile at each use.

The fix is a pure rename at every reference, with no change in logic. The comparisons keep their direction: `!=` stays `!=` and `==` stays `==`. The seeding of `status` and `returningStatus`, the early returns, and the Historical-then-Binary fallback in `GetComponentsDataStartEndTimeAsync` all stay as they are. `PQZStatus.UnknownError` is still referenced in this file under its existing name. `ErrorNoAvailableFeeder` appears in a neighbouring service. Both names still resolve, so I leave them alone. Only the success and no-data members have been renamed, as far as I can tell.

One alternative is to add the old names back to the enum as aliases with the same underlying values. That would let this code compile untouched. I'd rather not:
- Two names for one value make `ToString` and logging ambiguous.
- Switches that list both names would fail to compile.
- The old spellings would spread again.

A using-alias or wrapper constant in this project has the same drift problem. Updating the call sites keeps the whole client on one vocabulary.

The other investigation services have the same problem and need the same sweep:
- Success checks and constructed results switch to `OK`.
- `FENROBEXType.Float` becomes `REAL4` where NaN and percentage values are built.
- The `TryGetConfigurationValue`, `TryGetServerComponents` and `TryGetFeeders` calls now take `out` arguments instead of `ref`.

In the `TryGetServerComponents` caller, `tmpComponents` is still initialised to null, and the short-circuit `||` still guards the `Count` read. With `out`, the callee must assign the variable, so that guard matters only in the failure path. It still holds there. Anything else in the solution that names the old members will need the same treatment. I will rely on the compiler to find those places rather than guess.

A few edge cases need to survive the rename:
- Start/end-time path: a non-OK status or a null tuple still triggers the Binary retry. An OK result still implies a non-null tuple, because an empty range is turned into `NO_DATA` before it gets back.
- Parameter lookup: a first record that is neither an operation response nor an error record still leaves `returningStatus` at OK with an empty list.
- Several comments still describe these states as "Success". They read fine as prose about the success state, but I may align the wording so nobody searches for a member that no longer exists.

Compiling is the main check, but a few behavioural tests should pin the meaning down:
- `GetComponentsDataStartEndTimeAsync` falls back to the Binary data type when the Historical request comes back non-OK.
- A container set where every component is non-OK yields `NO_DATA`.
- A failed server response in the configuration path stores that failure status with a null component list.
- The parameter lookup returns the record's own status when the operation response is not OK.